The message methods on UI modules (InitBaseMoudle, CallUIModuleDo) cannot be called with the trailing arguments left out, so every caller has to pass filler zeros and empty arrays. Callers should be able to omit the trailing parameters, and every module should accept the same short call as the base class.

BUIBaseModule is getting optional trailing parameters: _HParam defaults to 0 everywhere except OnComponentCall, _LParam to 0 and _Data to null. In this module, the InitBaseMoudle and CallUIModuleDo overrides still declare every parameter as required. C# takes default values from the static type the caller uses. So a shortened call compiles through a BUIBaseModule reference but fails through a BUILackDiamModule reference. I will give the overrides the same defaults as the base, so both kinds of call behave alike. I will not introduce different defaults, which would make the behaviour depend on how a caller holds the module. Other modules that used params object[] are moving to a plain object[] with a null default, so every override of these methods matches the base.

Edge cases come from the defaults. _Data can now arrive as null, so I should check that the base InitBaseMoudle and anything that reads _Data handle null. An omitted _HParam becomes 0 and is cast to UIVIPData.VIPMsgType. I need to confirm that 0 is neither of the two handled types, so a bare message does nothing unexpected. A test should show three things: init with no data leaves the module closed, a call with only a message string compiles through both the derived and the base type, and that call behaves as an unhandled type.